The capture enums carry alias members that only duplicate existing values. Normal equals Off, Rotate90CCW equals Orientation_270, Simplex equals Text, and Print, MICR, Ocr and AFont equal OCRA, with BFont equal to OCRB. The aliases make the enums harder to read, and it is unclear which name is the real one. I want each value to appear under a single name. Saved settings must keep loading with the same fallback values as they do today.

When a key is missing, the settings loader falls back to ScanOrientation.Rotate90CCW for InputOrientation, ScanProfileType.Simplex for ProfileType, and ImageOption.Normal for ImageOption. All three are aliases: Rotate90CCW = Orientation_270, Simplex = Text, and Normal = Off. I am dropping those aliases, along with the OCR font aliases that map onto OCRA and OCRB. So these fallbacks have to name the underlying members directly: Orientation_270, Text, and Off. Each alias has the same integer value as its target, so the numbers written to and read from the document do not change. Old files load the same way, and the defaults stay the same. I want to keep the enums but with one canonical name per value, not keep the aliases and mark them obsolete. The aliases add nothing but ambiguity, and marking them obsolete would still leave duplicate names around.

Removing enum members breaks any other reference to them at compile time. So I need to search the project for Normal, Rotate90CCW, Simplex, Print, MICR, Ocr, AFont and BFont as enum member names and update each use. Any switch or string mapping that relied on the alias names probably needs a look too, including anything that calls ToString or Enum.Parse on these values. A test should load a document with none of these keys and check that InputOrientation is Orientation_270, ProfileType is Text and ImageOption is Off. It should also check that stored integer values still round-trip unchanged.